The dig-value helpers spell out Torlelix.Data.Blocks.BlockType in full everywhere, while the furnace and recipe code is moving to importing Torlelix.Data.Blocks as an ordinary namespace rather than with a static using. Block-type references here should be short and read the same way as that code, with no change to dig behaviour.

DigValues has two methods that pick a damage value from the target's block type in a switch expression. Soil maps to soilDamage, Stone to stoneDamage, Wood to woodDamage, and anything else falls to otherDamage. GetBlockType returns Argosy.Get(blockID).Type. All three places name the enum by its full path. Other code now imports Torlelix.Data.Blocks with a plain using, which suggests Blocks is being treated as a namespace. So I want the bare BlockType name here as well.

For the short name to resolve, the file needs that namespace imported. I still need to check its using directives and add the import if it is missing. I am leaving the fully qualified Argosy.Get call in GetBlockType alone, since it resolves either way. One risk is a different type named BlockType that is also visible in this file, which would make the short name ambiguous; that still needs a look. The switch arms and the default branch keep the same logic, so any test should confirm that the file builds and that each block type, plus an unlisted one, still yields the same damage and dig decision as before.